When a step throws an unexpected exception and is marked Broken, the Allure report shows an empty or wrong message and stack trace, because they are read from the test result before NUnit has recorded the failure. Text attachments also lose non-ASCII characters. Broken steps should show the real error, and attachments should keep text exactly as written.

In the catch-all branch of the step wrapper, the step is marked Broken and finished. Its StatusDetails.Trace and Message are copied from TestContext.CurrentContext.Result. At that moment the exception is still propagating, and NUnit probably has not recorded it in the result yet. So those fields hold nothing useful or stale data from earlier. I will name the caught exception and take its StackTrace and Message directly. I will keep the rethrow so NUnit still sees the failure. The branch above it stays as it is, and a comment should note why this branch reads from the exception instead.

AddTextAttachment encodes the text with Encoding.ASCII, which replaces every non-ASCII character. Encoding.UTF8 keeps the text unchanged. The outdated comment about ASCII goes too.

Tests should check two things. First, a step that throws, for example, InvalidOperationException("boom") should get a Broken status with message "boom" and a non-empty trace. Second, an attachment holding text such as "café" should round-trip as UTF-8 bytes.